The main window's "Save as" menu item and both "About" menu items do nothing when clicked. Text typed into the project description box is not kept, because it never reaches the project file. Users need to export the project to an XML file of their choosing, open the info dialog, and have the description saved as soon as they leave the box.

The Hauptfenster form keeps the whole project in the XDocDB document and writes it to Pfad. The menu items SpeichernUnterToolStripMenuItem, ÜberToolStripMenuItem2 and ÜberToolStripMenuItem3 and the rtbProjBesch box probably exist in the designer but have no handlers. I'll add them in a new menu section before the welcome-page handlers. For Save as, I'll open a SaveFileDialog filtered to XML and save XDocDB to the chosen path, with nothing happening on cancel. Both About items can share one handler that calls About.ShowDialog(), so the behaviour is the same from either menu.

For the description I'll write on Leave, not on every TextChanged, so the file isn't rewritten on each keystroke. The handler sets the Projekt value on the entry whose ID is "Proj" and then saves to Pfad. Setting Value through the LINQ-to-XML axis only touches the first matching element, which is fine while there is a single project entry. Tests should check three things. The description is in the file after Leave. The exported file is deep-equal to the saved document. Both About items show the dialog with its title and version.